Once the new-build notice has appeared in the yellow bar, no other bar notice ever shows for the rest of the session, even after the user clicks it away. For example, an antivirus warning never appears. Later notices should wait while the build notice is up and then appear on a following tick. A lower-priority notice must not replace the build notice while it is showing.

The new-build check in Update sets result to true whenever newBuildCheckState is ShownInBar. That state stays set after the notice is dismissed, so every later tick returns early and skips the remaining checks. I want true only on the tick where the state first moves to ShownInBar. So I keep the state from before InterpretCheckForNewBuildsResponse and compare against it. Clearing the state on dismissal would also work, but it risks the build notice being shown again. Once the remaining checks run while the notice is still up, the priority lookup of the current bar text matters. It has branches for the Updates and NewPatches texts but none for IDS_Bar_NewBuild. I add a branch returning BarPriorities.NewBuild so the comparison can keep the build notice in place. I should still check how NewBuild ranks against the antivirus priority.

Separately, in the debug-registry read, key and regkey are closed only after oValue.ToString() and the parse. A missing value throws at ToString before the keys are closed. Closing them right after GetValue avoids that. The test should show the build notice, then turn on antivirus in the settings and tick. The bar should still hold the build text. After the click hides the bar, one more tick should show the antivirus text.